Writing MeasCentroid on a LegacyHighPoint does not round-trip. Reading it back returns the old value (zero on a fresh point), and the value turns up under "MeasMidPoint" instead. The measured centroid should read and write one consistent key, so callers get back what they set.

Right now the MeasCentroid getter on LegacyHighPoint reads "MeasCenter", but the setter writes "MeasMidPoint". Setting (7, 8, 9) therefore leaves MeasCentroid at its previous value and parks the data under a key the getter never looks at. The class summary and the property's own doc comment describe this split as if it were intended. I'll make the setter write "MeasCenter" so both directions use the same key. I'm keeping the getter as it is because "MeasCenter" is already what reads depend on, and the class summary names the start, center and mid-point keys as the centroid mapping. I'll update both comments so they stop mentioning the mid-point key.

The cylinder has a similar read/write mismatch, which I plan to fix alongside this. The existing test asserts the broken high-point behaviour: MeasCentroid reads back as zero and the value sits in "MeasMidPoint". It should instead assert that MeasCentroid returns exactly what was set. The TheoCentroid check against "TheoStartPoint" stays unchanged.